The device list does not survive restarts intact. After confirming the device list dialog and then starting and closing the main window, a unit can come back with its parts in a different order. Because the first part leads the unit, the wrong part can end up leading it. A part can also come back as the wrong class, or a replaced part can linger. The problem gets worse with each further restart. Every unit type (MNS, Edge, NXT, I/O with a Barionet, and Custom with a pan-tilt and a laser) should read back exactly the parts it was saved with: in the same order, of the same class and at the same address, restart after restart.

Today a unit's `ToHashtable` adds each part directly into the unit's own hashtable, keyed by the part's slot name from `DeviceToDeviceType`. It skips any slot already present. A `Hashtable` keeps no order, so reading the file back adds parts in whatever order the keys come out. The part that led the unit at save time need not lead it after load. On the read side, `AddDevice(DictionaryEntry)` calls `AddDevice(deviceType)` and takes either the newly appended part or the one found in the slot. When the unit types replace a part, they dispose the old one but leave it in `deviceList`, so a load can leave stale entries behind. The next save can then write a stale entry in place of the live part in its slot, which is why one restart is not enough to show the damage. There is also no mapping from `NxtDevice` to `TELVOTEC_NXT`. An NXT part probably falls through to the mass-notification check and gets saved under the MNS slot.

The fix is to save the parts as an ordered list under a single new key. Each element is a one-entry table of slot to fields, written in `deviceList` order. I prefer this to adding an index field per part and sorting on load. An index would still leave one key per slot, so duplicates would still collide, and it spreads ordering logic across every part's fields. With the list, the `ContainsKey` check goes away and every recognised part is written. The read side adds parts in the order the list gives. `AddDevice(DictionaryEntry)` records what the slot held before the add. If the part it ends up with differs from that, it removes the held part from `deviceList`, so the list does not collect disposed parts.

`DeviceToDeviceType` needs an `NxtDevice` check placed before the mass-notification interface check, so NXT parts keep their own type. `FromHashtable` needs a case for the new key that walks the list and feeds each entry to `AddDevice(DictionaryEntry)`. Files written in the older one-key-per-slot form probably still load through the existing per-entry path, but that needs a look.

Edge cases include an I/O unit where the Barionet must lead ahead of the router, and a Custom unit where the pan-tilt leads and a laser follows. Neither should depend on the order in which the constructor creates default parts.

The test should build one unit of each kind with distinct ports on the loopback address and save it through `TelvotecDeviceManager`. It then loads through `TelvotecGroupManager` twice, saving again after each load. Each time it compares, per unit, the unit class plus each part's class name and `EndpointDescription` in list order. Running two loads rather than one catches stale parts and order drift that only show after a re-save.